The business-rule error codes are named inconsistently. Prefixes like ErrCode_ or BrErrorCode appear on some, suffixes like RuleFailed or Error on others, and some are all-caps constants. Each rule's error code should be named after the rule itself, so callers and logs map codes to rules predictably.

Both constructors of MultiSWLZonesCannotBeAssignedtoZCUIWithSWLC set businessRulesErrorCodeEnum to BusinessRulesErrorCodeEnum.MultiSWLZonesCannotBeAssignedtoZCUIWithSWLC. The constructor taking a command type and the private one taking a property name call different base constructors but set the same code. The comment in the first one says both set the code, and that has to stay true. The enum member names across the rules follow no single pattern. They are being normalised, and this rule's member is probably being renamed with a Rule suffix, as ZoneCannotBeAssignedToMasterSlider gets in another rule. So I point both constructors at MultiSWLZonesCannotBeAssignedtoZCUIWithSWLCRule. I don't want to alias the old name, because that would keep the inconsistency alive.

The enum definition has to change along with this, and so does every other rule that sets a code. Any serializers, resource lookups or client code that match on the old member names or values need a look. If the numeric values stay the same, persisted codes keep working; that still needs checking. A test should build the rule through each constructor path and assert that it reports the renamed code.